The server status icon in the controls never shows up. Whether the DICOM server is stopped, running or in error, the image fails to load. The stop, OK and error icons should display reliably so users can see the server state at a glance.

The status converter builds a BitmapImage from an absolute pack URI for each DcmServer.ServerState: Stop, Running, or anything else. Each URI is written as "pack://application:,,,../Images/...". In a pack URI, the authority "application:,,," has to be followed by an absolute path that starts with "/". The "../" segment is not a valid way to reach a resource at the root of the assembly, so the image is probably never resolved and the icon stays blank. The fix is to use "pack://application:,,,/Images/ServerStop.png" and the matching forms for ServerOK and ServerError. I am keeping UriKind.Absolute rather than switching to a relative URI that would depend on the location of the calling file.

The same malformed prefix shows up in the sync image and the mouse-button and measurement-type icons, and a ",,,./" variant of it shows up in the image_error bitmap. I am correcting all of them in the same way so every control points at the root Images folder. A test should load each ServerState branch and assert that the bitmap decodes, which is easiest to check by confirming PixelWidth is greater than zero. I still need to confirm that the three PNGs are built as Resource in that folder.